Every reply-reading call in this client class goes through a transport method with an unclear name, `OnEx6HjYJWj`. That makes the code hard to read and review: nothing at the call site says that the reply body is being turned into a typed contract.

The affected calls cover endpoint lookup, online-user queries, logon and the pre-login query. Each of them should call the transport's `ParseBody` method by that name instead.

Nothing else should change: the same requests, the same reply types, the same returned values and the same null handling.

Each public method in this client follows the same pattern. It builds a request with `this.transport.CreateMessage` and sends it through `this.channel.OvqxQL4lM4H` with the expected message type. It then hands the reply `Message` to `this.transport.OnEx6HjYJWj<T>` to get a typed contract: `UserIpeResContract`, `ResUsersContract`, `ResOnlineContract`, `Dictionary<string, bool>`, `ResLogonContract` or `ResQueryBeforeLoginContract`. The final step is clearly "deserialize the body of this reply as T", but the method name says none of that. Anyone reading `Logon` or `GetAllOnlineUsers` has to go into the transport to learn what the call does.

The fix is to use `ParseBody<T>` at each of these seven call sites, keeping the same generic argument and the same `msgRetrun` argument. I am deliberately leaving `OvqxQL4lM4H` on the channel alone, even though its name is just as unclear. Renaming it would reach into the channel type and its other callers. Keeping this change to the deserialization step means it can be checked purely by comparing type arguments, with no change in behaviour. The channel call can get its own pass later.

Since only this file is being touched, I need to confirm that the transport type already exposes `ParseBody<T>(Message)`. It should return `T` and behave exactly as `OnEx6HjYJWj<T>` does: same serializer and the same treatment of an empty or error reply. If it turns out to be a separate method rather than the same one under a better name, I have to compare the two bodies before switching. Otherwise I could quietly change how a malformed reply surfaces, for example whether it throws or returns null. I should also search the rest of the project for remaining uses of `OnEx6HjYJWj`. If any exist, the old name has to stay on the transport for now.

The surrounding logic must come through untouched. `GetMyIPE` still trims `IP` before `IPAddress.Parse`, because that call throws on surrounding whitespace. The user-endpoint lookup still returns null when the reply's `IP` is null rather than throwing. `IsUserOnline` still returns an empty dictionary early under its guard, before anything is sent. `Logon` still returns the parsed `ResLogonContract` directly as a `LogonFullResponse`. The pre-login query still unwraps `.Response`, and the online query still unwraps `.Online`. None of these depend on the method's name, only on it returning the same object.

The only real risk is a mismatched generic argument when editing seven nearly identical lines. A wrong `T` would compile if the target type happens to be assignable, and would then fail at run time. I will make sure each call names the same contract as the local variable or return it feeds.

For tests, I want each method pinned against a canned reply on a fake channel and transport:
- the IPE methods should produce the expected `IPEndPoint`, including an IP string with leading or trailing spaces;
- the user-endpoint lookup should return null when `IP` is null;
- `GetAllOnlineUsers` should return the `UserList` unchanged;
- the single online query should return the boolean from `ResOnlineContract`;
- `IsUserOnline` should return the dictionary as parsed, and an empty dictionary without a channel call on its guarded path;
- `Logon` and the pre-login query should return the deserialized contract and its `Response`.

Those tests should pass identically before and after the switch.